GetYearWeekCount in DateHelper is hard to read. Its parameter is called strYear, though it is an int and not a string. The local variable that holds the number of days in the year is called dayOfWeek. It also keeps a temporary weekOfYear that is returned straight away. The names should say what the values are, so the week-count logic can be followed and trusted. The results must stay exactly the same.

GetYearWeekCount takes an int but names it strYear. It parses year-01-01 and reads its DayOfWeek into weeknow. In both branches it computes d.AddYears(1).AddDays(-1).DayOfYear, which is the last day's ordinal and so the number of days in the year. That value is stored in a variable called dayOfWeek, which is misleading. The Monday branch returns days/7+1. The other branch returns (days + DateOfWeek(d) - 1 + 6)/7. Both put the result into weekOfYear and return it on the next line. The arithmetic is what the comments describe, so the only fault is the names.

I'll rename the parameter to year and the local to daysInYear, and return each expression directly. I'm keeping the two branches rather than merging them into one formula. Folding the Monday case into the general one could change results, depending on what DateOfWeek returns for a Monday, and I haven't checked that. Renaming a parameter only breaks callers that pass it by name, such as GetYearWeekCount(strYear: …). That's probably rare, but I'll search the project for it. A test should pin the current results for a year that starts on a Monday, a leap year, and a year starting on another weekday, for example 2004, so the rename provably changes no output.